Logging in puts the user's email and password in the URL's query string as a GET request. The credentials should go in the request body instead, as the sign-up and change-password screens now do. Server error statuses must still be treated as failures.

Right now the login handler appends `email` and `pass` to `user_api.aspx?op=Login`, escapes them with `Uri.EscapeDataString`, and calls `GetStringAsync`. That puts the password in the URL itself. I'm switching to `PostAsync` on the same address, with `op=Login` left in the query and a `FormUrlEncodedContent` body built from a dictionary. The form encoder handles escaping, so characters like `&`, `+` or `=` in a password survive without manual escaping. Null entries still fall back to an empty string. `GetStringAsync` threw on a non-success status, so I call `EnsureSuccessStatusCode` before reading the body. That keeps failures flowing into the existing error path, and the `"[]"` check stays as it is.

This file probably needs `using System.Collections.Generic` for `Dictionary`, so that still needs a look. I also need to confirm that `user_api.aspx` reads the form fields for `op=Login` and not only the query string. A test should cover:
- a password containing reserved characters logging in correctly;
- wrong credentials still yielding `"[]"`;
- a server error status surfacing as an exception rather than being parsed as content.